Lockboxes placed in structures always load unlocked. The lock state, the plot that opens them, and the plot value needed are stored in the part data, but they are dropped on load. Plot-gated lockboxes should come up locked and only open when their plot condition is met.

When a structure part of type "Lockbox" is built, the loader tags it LOCKBOX. It sets the CRATE's name from field 9 (var_a) and its class to "Lockbox", then fills the inventory from field 12 (var_d), splitting on '#'. That is the layout STRUCTURE.saveStructureLockbox writes back on undock. Fields 13 to 15 also reach the part, as var_e, var_f and var_g, but nothing copies them onto the CRATE. So CRATE_lockbox_islocked, CRATE_lockbox_plottrigger and CRATE_lockbox_checkval keep their defaults.

The fix is to assign those three CRATE fields from var_e, var_f and var_g beside the name and class. I'll also update the comment to say what fields 13 to 15 mean. I still need to confirm that the part fields' types match the CRATE fields. I also need to check whether saveStructureLockbox writes these fields back, so the lock state survives an undock. A test should load a structure with a locked, plot-gated lockbox and assert that the three values arrive on its CRATE.